The Cruiser Recall patches that stop the remote's normal item use and keep a warping cruiser from colliding or reacting to obstacles live in the same file as the recall audio helper. They should sit with the plugin code they call, with their behaviour unchanged. The plugin also needs something that drives its per-frame logic from a hidden object.

Right now the file with RecallAudio also holds RemoteUsePatch, WarpCollisionPatch, WarpObstaclePatch and the RemoteMarker component. Those pieces have nothing to do with audio. They call Plugin.Instance.Activate and Plugin.Instance.Warping, so I'm moving them next to the plugin code, after the Tip helper. I'm copying their bodies exactly. RemoteUsePatch still skips the original ItemActivate for any object carrying RemoteMarker and only recalls when buttonDown is true, not on release. The two VehicleController prefixes still skip OnCollisionEnter and CarReactToObstacle during a warp, and the obstacle prefix forces __result to false. A Harmony attribute scan probably finds patch classes no matter which file they're in, so moving them shouldn't change what gets patched. I still need to check how the patches are registered.

I'm also adding a small Runner MonoBehaviour whose Update calls Plugin.Instance.Tick. It will live on a hidden object, so the plugin gets a per-frame hook without being a scene component itself. Where that object is created and whether Tick exists probably changes elsewhere, and I need to confirm both. The old file has to drop its copies or the duplicate type names won't compile. Tests should check three things: pressing the remote triggers one recall and releasing it triggers none; a non-remote item still runs its normal ItemActivate; and while a warp is in progress, collisions and the obstacle check are suppressed.